The business object code is full of throwaway local variables that are assigned once and then returned or tested on the very next line. A Session fetch and the administrator check before ending a session are examples. This clutter makes simple methods harder to read. The code should be tidied without changing any behaviour.

In this file, the Session fetch stores the result of DataPortal.Fetch<Session>(criteria) in a local and returns it straight away. The session-termination path stores SecurityHelpers.IsCurrentWindowsUserAdministrator() in isAdmin only to negate it in the next if. Neither local carries any meaning beyond the call it holds. I'll return the fetch result directly and put the administrator call inside the condition.

Behaviour must stay the same. The fetch is still inside the try, so a DataPortalException is still caught. The SecurityException is still thrown inside the block whose comment says the catch below wraps it in ApplicationException. The sibling business objects have the same pattern, and I'm cleaning them up alongside this file for consistency. The existing tests should pass unchanged. If any test checks the non-admin path, it should still see an ApplicationException that wraps the SecurityException.